Some local variable names in the Pomera drive detection code are misspelled or misleading. One searcher is named `disd_drive_searcher`, and the WMI path of a logical disk is held in a variable called `disk_drive`. The client code spells its list `pommeraDrives`. These names make the code harder to read and maintain. They should be corrected without changing any behaviour.

The loop over `logical_disk_to_partition_searcher` reads the "Dependent" property into a string named `disk_drive`. That value is the object path of a logical disk, and the code passes it straight to `new ManagementObject` to get `logical_disk`. The name suggests a Win32_DiskDrive, which is confusing, because the code queries disk drives separately further down. I'm renaming it `logical_disk_path` so it matches `logical_disk`. The searcher over "SELECT * FROM Win32_DiskDrive" is spelled `disd_drive_searcher`, which is a plain typo for `disk_drive_searcher`.

All of these are locals, so renaming them can't affect callers or the public surface of `PAccess`. I still need to update every use inside the method: the `ManagementObject` constructor argument and the `foreach` over `.Get()`. The consumer in PM_Text has the same kind of typo, `pommeraDrives`, so I'll fix it together with its `Add`, `Count` check and `foreach`. Nothing changes at runtime, so no new test is needed. It should be enough that the code compiles and the drive detection still behaves as before.